The test-case code refers to the shared enum members under inconsistent names. Some examples: Phase_Type.Calibration next to Calibration_Phase, MsgDecodedEnum.ReceivedPowerValue next to Received_Power_Value, and MsgType.SRQ, SpecificRequest and Specific_Request all used for the same packet type. The names are being settled on one canonical form across the test cases. This test, which measures T_calibrate (TD_10_2_5) in the 1.3.2 suite, still uses the old spellings. It should refer to the calibration phase and the received-power value by the agreed names so it builds and behaves exactly as before.

This test finds the calibration phase with GetExpectedQIPhaseWithExpectedMsg. It asks for a phase of type Phase_Type.Calibration that holds a ReceivedPowerPacket whose ReceivedPowerValue decodes to 2. It then pulls the RP/2 packet from that phase with GetExpectedQIMessage. It also walks listofforeign, reading each message's ReceivedPowerValue element to pick out the ones decoded as 2 before fetching their responses. These three spots are the only places here that use the names being unified. The same move is happening elsewhere: the 2.0.1 FSK case switches to Calibration_Phase, Negotiation_phase, Specific_Request and Received_Power_Value, and other cases move to names such as WPID_MSB and Configuration.

The fix is a plain rename. Calibration becomes Phase_Type.Calibration_Phase, and ReceivedPowerValue becomes MsgDecodedEnum.Received_Power_Value in all three places. I am not adding aliases or a mapping layer, because the rest of the codebase is converging on the single canonical spelling. Keeping the old names around would only keep the inconsistency alive. MsgType.ReceivedPowerPacket and MsgDecodedEnum.ResponsePacketType appear in the same calls, and they stay as they are. I should still confirm they remain valid members after the enum changes, since the whole thing has to compile.

The logic stays the same. It still uses the same mode value 2, the same null checks on calibratephase and RP2_packet, and the same DecodedVal == 2 test. The unguarded decodedEle dereference in the loop is unchanged too. A check here should confirm that a capture holding a calibration phase with an RP/2 packet still yields a non-null phase and packet, and that step 4 results come out the same as before the rename. A capture with no such phase should still land on the null path.